The COI application's chart-loading code no longer builds against the current platform and interop libraries. It refers to a checkpoint-apply method on the chart proxy, a styleset mode value, an interop SetFlags type and a settings-level value that are now exposed under different names. It also uses the generic exception form of its argument-null contracts, which needs the contract rewriter at runtime. I want the application to compile and run again: loading a chart with a state checkpoint, applying its attribute changes, choosing the styleset and suppressing the save prompt should all behave as they did before.

The IcsCoiApplication constructor, LoadChartAsync, both ApplyCheckpointChangesToChart overloads and OnClosing all guard their arguments with Contract.Requires<ArgumentNullException>. That generic form only works when the build runs the code-contracts binary rewriter. Without it, the call fails at runtime even when the argument is valid. The build probably does not run the rewriter. The plain Contract.Requires keeps the same preconditions as documentation and static checks, so I switch every guard in this file to it. The new TryGetValue in the references collection already uses that form. One result is that a null argument no longer throws ArgumentNullException here. Any caller or test that expects that exception needs a look.

Next are the renamed external members. After the UI-thread continuation applies the checkpoint attributes locally, LoadChartAsync tells the engine's current chart proxy to apply the same checkpoint XML. That proxy method is now called ApplyFdsChartChangeCheckpointXmlAsync. The styleset choice compares controllerState.ActiveChartStyleset.Mode to a mode that is now named Current, so I update the check and the comment above it. The comment still says the document's styleset is used only in that mode and only when present, and the explicit path from controller state is opened otherwise. The flag that stops SetAttributes from reapplying templates and styles now sits under BelreVo.Interop.WelleDorUnicode.SetFlags. I only change the qualifier and keep sf_DoNotApplyTemplateAndStyles.

The settings level is the one I am least sure about. The code sets ICS$PROMPT_TO_SAVE to false at SettingsLevel_t.slUser, and that member is gone. APP_LEVEL is the value I would use in its place. The comment above it still says "user level", though. Before I settle on it, I need to check what levels the enum offers now and whether APP_LEVEL persists or scopes the way the old user level did. If a value closer to user level exists, that is probably the one to use. If APP_LEVEL is right, the comment should change to match it.

The Coi.Eventing using directive appears to be unused in this file. That namespace may no longer exist, so I drop the directive rather than keep a dead reference. I prefer renaming to the current API names over adding aliases or shims for the old names. Those old names would then be a second vocabulary for the same things, and they would hide the fact that the interop surface has moved.

Other files in the project need the same kind of work. The event dispatcher has stale using directives and named-argument calls to SetProperty and GetProperty, and those calls should become positional. The referencing code needs a TryGetValue on its collection, which the comparison logic already calls, and a guarded way to create the reference manager that logs a failure and returns null. The benchmark identifier code sets RemovalMode to Everything, and that should become TickerDeletion. I need to check whether more call sites still use the old member names.

A test should confirm that LoadChartAsync, given a checkpoint, applies its attribute changes without reapplying templates and styles, and then hands the same checkpoint XML to the chart proxy. It should also cover styleset selection: the document's styleset is used in Current mode when present, and the explicit path is used otherwise. The references tests share interop state, so they should not run in parallel.